The loader can write twists but cannot read a twist back from its text form, such as "012", "v12" or "012:4". It also has no way to ask the user which file to save to or load from. Typed moves and saved logs both need this parsing, and save should reuse the last file unless the user asks to save under a new name.

The loader already writes twists, probably tab-separated with a per-line count that it resets to zero, but nothing parses a twist. In the text form, the first character is the face digit, or 'v' for the whole puzzle, which I store as Face -1. Two axis digits follow. An optional ":n" suffix gives the slice mask, and without it the mask is 1. The typing box in the frame needs exactly this parser, so I make it public and static and call it without a loader instance. ReadTwists clears the list, then splits each line on tabs until it holds the count it was asked for, or until the stream ends.

For file names I keep the last chosen name in a field. A dialog returns "" when cancelled and records the name on OK. Save reuses the stored name unless this is save-as or no name exists yet. Load always asks.

Bad text such as "0x" or empty input makes the parser throw. The frame catches that, and it refuses geometrically invalid twists like "003". Tests should pin down that "512" matches "012:4" and "v12" matches "012:7". Refused input must leave the state and the twist list unchanged and keep the typed text selected.